The multi-indicator overlay analysis panel only ever shows a result that some caller hands to Show. Nothing in the panel asks ChartDataService for data, so in practice the charts stay empty and never update while the panel is open. The panel should load the indicator data itself when it starts, covering roughly the last two months up to today. It should then keep refreshing that data about once a minute while it is running, and stop refreshing when it is stopped. This matters because an overlay view of indicators over dates is useless without data.

Right now MultiIndicatorOverlayAnalysisViewModel knows the series ChartDataService offers and the user's choice, which lives in the plug-in settings as an IndicatorSelectionConfig. It can turn a ChartDataResult into charts through Show, which sets Message on an error, keeps the data points on success, and redraws. The class comment says outright that no source of the indicator data is named, so nothing ever calls Show from inside. The need is simply that the view model has to fetch its own data.

The sibling panels I'm touching alongside this one follow the same shape. Each implements ITimerCallBackSettable, fires a first request in Start, registers with the IGlobalTimer from PrivotecContext at 60 seconds, and unregisters in Stop. I'll follow that shape so every panel refreshes the same way, rather than running a private timer per view model. The request is a ChartDataRequest from DateTime.Today minus a fixed day count up to DateTime.Today, with the count held in a constant of 60. I'll keep the request in its own internal method that returns the Task<ChartDataResult>, so a test can check the request without touching the UI.

The main edge case is threading. The timer callback, and the continuation after awaiting ChartDataService.LoadAsync, may not run on the UI thread. The charts read theme brushes, so Show has to be marshalled through Application.Current's Dispatcher with BeginInvoke. I'll null-guard Application.Current so a test host without an application doesn't crash. The timer and Start both fire the refresh without awaiting it, so an exception escaping LoadAsync would go unobserved. I need to check whether LoadAsync reports failures through the result's Error state or throws. Overlapping refreshes are possible if a load takes longer than a minute, but Show replaces everything it holds, so whichever result arrives last wins. The class summary should now describe the 60-day window and the 60 s refresh.

A test should confirm that the data request covers exactly today back to 60 days ago. It should also confirm that Start registers with the global timer and Stop unregisters. Finally, an error result passed through Show should still surface its message and clear the data points.